Several property-forwarding methods in the trend view cast values to the type they already have before passing them to the SysaBex view and user property adapters. Examples are the axis text height for screen and printer and the visibility flags for reference levels, auto labels, differential vector, dispersion circle and base vector. The controller's unit header limits have the same pattern. These casts add noise and trigger redundant-cast analyzer hints. Worse, a cast would hide a real type mismatch if a type ever changed. Clean this up without changing any runtime behaviour.

Today the methods that push settings into the SysaBex objects follow one pattern. They fetch an adapter chain from m_ViewObject, set a value, and for the view properties call Commit. For the axis text height, both the screen path (viewPropAdapter.Screen) and the printer path (viewPropAdapter.Printer) assign TextHeight through an explicit (int) cast on height. The AddingLines methods pass (bool)visible into EnableReferenceLevels, EnableAutoLabels, EnableDifferentialVector, EnableDispersionCircle and EnableBaseVector. The neighbouring handlers receive ValueChangedEventArgs<bool>, so visible is almost certainly already a bool and those casts do nothing.

The need here is clarity, not a bug. A cast to the same type is a no-op that reads as if a conversion were happening. That invites a reader to wonder whether height might be a double being truncated, or visible a boxed object being unboxed. It also shows up as a redundant-cast hint. More importantly, an explicit cast turns the compiler off. If someone later widened height to a floating-point type, the (int) would silently truncate instead of producing an error at the assignment to TextHeight.

So the fix is simply to drop the casts and pass the values straight through. I considered suppressing the analyzer hint instead, but that keeps the misleading code and the hidden-narrowing risk. Changing parameter types is pointless because they already match. After the edit, the compiler does the checking. For the text height, the plain assignment only compiles if height converts implicitly to TextHeight's type, so height is probably an int already. If the build says otherwise, that is a real mismatch I need to look at rather than paper over.

The controller has the same pattern, so I handle it together with this file. There, fUnitMin and fUnitMax on the unit header are assigned from unitDescriptor.DataRangeLimits.DataRangeMin and DataRangeMax through (float) casts. Removing those is only a no-op if DataRangeMin and DataRangeMax are already float. That still needs a look in the data range limits type. If they are double, the assignment won't compile without the cast, which would tell me the cast was a genuine narrowing and should stay or be made deliberate. The surrounding logic stays as it is: the fields bit 1 and bit 2 flags, the FixedMax check and OLE_Add. So do the Commit calls and the comment about screen and printer settings being independent in the view file.

Edge cases are few because nothing converts at runtime. A bool passed to a bool parameter is identical with or without the cast, and so is an int assigned to an int property. The only way behaviour could change is if one of my type assumptions is wrong. In that case the compiler rejects the code rather than altering it quietly, which is exactly the safety I want.

For verification, the build should succeed with the redundant-cast hints gone from these spots. A test should pin down that setting the screen text height sets only the screen axis property and leaves the printer one unchanged, and the reverse. Each of the five AddingLines toggles should forward true and false unchanged. Unit header limits should round-trip the fixed minimum and maximum values with the right field bits set.